When the do-not-disturb set combo box has no selected item, setup of that combo fails, and it ends up with no owner drawing and no event handlers. An unselected combo should still be fully set up, not left half-broken.

Right now the code decides between "none" and the colour/emoji pair by calling dndSetComboBox.SelectedItem.ToString() and comparing the result with the localized SUPPORTED_COLOURS_NONE string. If nothing is selected, SelectedItem is null and ToString throws. The existing comment says a surrounding catch then swallows the error, and the owner drawing and handler wiring for that combo never happen. So the branch logic is sound; the fault is only the null dereference.

I'll switch to Convert.ToString on SelectedItem. It turns null into an empty string, which never equals the "none" text, so the else path runs, "none" is removed and setup carries on to drawing and handlers. A separate null check is the other option, but I'd still have to choose a branch for the null case, and reading null as an empty, non-"none" value does that in one expression. I'll also update the comment. A test should build the combo with no selection and check that it still gets owner drawing and handlers, and that only "none" is removed.